The COM-facing wrapper methods in the KIgIndicBD namespace are cluttered with casts and parentheses that do nothing: values already typed as object are cast to object again, object arrays are cast to object before being assigned to object outputs, and ref arguments are wrapped in parentheses. This noise makes the retry and fault-handling paths harder to read and makes reviewers wonder whether some conversion is intended. Please tidy these spots so the code says only what it means. Nothing a COM client sees may change: the same results, nulls mapped the same way, and the same ref/out values returned.

Most of the wrapper methods share one shape. They call a method on `com`, and on a `CommunicationException` or `TimeoutException` they call `InicializaServer()` and try the same call again. The apply-updates path stores the service result in `objResultado`, a local already declared as `object`. It returns `DBNull.Value` when that is null and otherwise returns `(object)(objResultado)`. That cast converts an object to object and changes nothing. The comment above it explains the real intent, which is only the null-to-`DBNull.Value` mapping, so the cast can go while the null check stays exactly as it is.

The output-array methods follow a related pattern. `ProgramLogin`, `Generic`, `BuscarPathProgramaArreglo` and `EjecutarSQL` each return their data through a local `object[]`, and the wrapper then assigns it to an out or ref parameter typed `object`, written with an explicit `(object)` cast. Going from `object[]` to `object` is an implicit reference conversion. The compiler inserts it either way, the same array reference ends up in the parameter, and the COM marshaller sees the same value. I will drop the cast in every copy, including the three nearly identical blocks in the `EjecutarSQL` wrapper (the first attempt and the two retry branches), so they stay visibly parallel.

The ref arguments are the third kind of noise. `AS_GetParams`, `AS_RowRequest` and `AS_Execute` are called with `ref (OwnerData)` and `ref (Params)`. The parentheses add nothing and make a reader stop to ask whether they wrap some expression. Writing `ref OwnerData` and `ref Params` passes the same storage location, so any change the service makes to those values still reaches the caller. I will apply this on both the first call and the retry call in `AS_GetParams` and `AS_RowRequest`, so the two paths read the same.

I am deliberately not restructuring anything else. The code invites bigger changes: the duplicated retry blocks could be folded into a helper, and the `if/else` around `DBNull.Value` could become a null-coalescing expression. Doing either here would mix a behavior-neutral cleanup with real refactoring and widen what a reviewer has to check. The exception handlers, including the casts like `(object[])p_data_in` that can really throw an `InvalidCastException`, keep their current order and types. Those downcasts are not redundant and must stay.

One edge case needs care. The null check on `objResultado` is what turns a null result into a Null variant for the COM client instead of an empty one. It must stay on every branch where it exists today. It is the only part of those lines that affects behavior, so I will take out just the cast next to it and leave the check alone. Beyond that, no callers or other files should need to change, because no signatures or types are touched.

Since the intent is zero behavior change, tests should pin down the observable contract rather than the edits themselves. A null result from `AS_ApplyUpdates` should still come back as `DBNull.Value`, and a non-null result should come back as the same reference. Out values from `Generic`, `ProgramLogin` and `EjecutarSQL` should still arrive as `object[]` wrapped in the `object` parameter. An `OwnerData` that the service modifies in `AS_GetParams`, `AS_RowRequest` or `AS_Execute` should still reach the caller, on both the first call and the retry after a communication failure. A clean build with no new warnings is the other check.